Several element-property helpers in the peldabex static class misbehave. The parent-ID chain helper throws once it climbs past the top-level element instead of stopping. The text-node readers for the text-style value, width and font name almost always return 0 or nothing, because they never find a matching component. Node line spacing is read as if the node were a plain text element. The color conversion fails on large unsigned values. These helpers should return real values from a text node's first text component, stop quietly at the end of a parent chain, and turn any color value into an int without throwing.

The parent-chain walker calls ModelReference.GetElementByID with each ParentID and relies on it returning null when there is no parent. In practice the interop call can throw for an ID that does not resolve, so the loop blows up instead of ending. I'll put the lookup in a small private helper that catches and returns null. Both the first lookup and the one inside the loop go through it, and the loop's null check still ends the walk. A broad catch is acceptable here because the only question is "is there a parent". The trailing separator trim stays the same.

In the text-node readers (the one that clones for the text style, the width reader and the font-name reader), the enumeration over components compares iee.ID against id. That id is the node's own ID, so a component almost never matches and the method falls through to 0 or its default. What is wanted is the first component that is a text element. Testing iee.Type == ElementType.Text does that, and it also makes the cast to TextElement valid. A node with no text components still falls through to the default, and I'll update the comment to say so. The line-spacing reader calls AsTextElement on what is a text node, so it should use AsTextNodeElement. That is the object whose TextStyle carries NodeLineSpacing.

The color helper returns -1 for uint.MaxValue, but otherwise uses Convert.ToInt32. That throws an OverflowException for any value above int.MaxValue. An unchecked cast keeps the bit pattern instead, which is probably what callers that pass the value back to interop want. The uint.MaxValue check stays in front of it, so the -1 "by level" result is still explicit.

Tests should cover these cases. A top-level element gives an empty chain string and a nested one gives outermost-first IDs without throwing. A text node returns its first text component's width, font name and style value, and a node with no text components returns the default. Line spacing comes from the node itself. A color above int.MaxValue converts to its wrapped negative int, and uint.MaxValue still gives -1.